The token set has grown, so every token kind from a certain point on now has a higher tag number, and the valid range now reaches 315. The bracket-insertion logic for operator operands still checks the old numbers. It exempts the wrong tokens from parenthesisation and treats some real tokens as out of range. The result is pretty-printed expressions with missing or extra brackets. I want operand bracketing to exempt the same tokens as before under their new tags, and to cover the full current token range. The project also has to build against the current prelude helper names.

`gr` (left operand) and `gu` (right operand) first look at a parent whose tag is 0, meaning a literal. They read the tag of that literal's token. If the token is one of the special exempt kinds, or falls outside 0..305, they return the operand untouched. `gr` exempts tags 114 and 115. `gu` exempts only 114. After that, both compare the head's and parent's binding powers through a prelude comparison helper whose current name is unclear. `gr` adds Parens when the test holds. `gu` adds them when it fails.

The token enumeration has had four kinds inserted below these exempt ones and more added overall. The same tokens now sit at 118 and 119, and the top of the range is 315. Other code shows the same shift, for example the literal-head check moving from 127 to 131. Left as they are, `gr` and `gu` would treat the new 118 token (and, in `gr`, 119) as an ordinary operator and exempt whatever now sits at 114 (and, in `gr`, 115). Tokens 306..315 would be wrongly passed through unbracketed. I'll update the constants in both functions and the doc comment on `gu`, which names the exempt token. A named constant would be nicer, but the surrounding code uses literal tags throughout, so I'll stay consistent. The prelude comparison is now available as `IsNonPositive`, so both binding-power checks and the explanatory comment switch to that name. I'm not changing the logic, only the name.

Edge cases are the boundaries. Tag 315 must now go through the binding-power check and 316 must not. Negative tags are still exempt. 114 and 115 are now ordinary tokens. Tests should print a nested expression whose parent is each of 118 and 119 on the left side, and 118 and 119 on the right side, where only 118 is exempt. They should also cover a parent at tag 315, to pin down that brackets depend on binding power there. I still need to check the remaining tag-dependent switches elsewhere for the same drift.